The pipe-server integration test covers creating directories and contacts, but not renaming or deleting directories over the pipe. A regression in either would go unnoticed. The test should confirm that a rename persists, and that a removed directory is really gone.

The test already drives the server through the named pipe with the Ask helper. It creates directories such as sales and east, adds contacts, and checks paging and counts via GetDirectoriesByPage, CountAllContacts and similar calls. Nothing exercises UpdateDirectory or RemoveDirectories, so the end of the directory lifecycle is untested. The natural place to add that is right after the contact assertions, inside the same connection, while the ids are still in scope.

I want to rename east to "West" and expect "True". Then I fetch page 0 of sales's children and check that the single item's Prompt reads "West". This proves the update persisted, not just that the call returned success. Next I remove sales, passing its id as a string as RemoveDirectories probably expects, and expect "True". Finally, listing page 0 of the root (parent 0) should return a CmdResponse with StatusCode 500. That pins down the server's current reply when no directories remain, which is presumably an empty-result error rather than an empty list. It also implies the removal cascades or that sales was the only root directory, which is worth confirming. No production code changes.